The Destination web control is meant to let a user choose where a scheduled report goes: the server default, an inbox, a file location, an FTP server or e-mail recipients. Today only the default, inbox and file choices can be filled in and carried through. A report cannot be scheduled to a specific FTP server (host, port, user, password, account, directory, file name) or sent by e-mail (from, to, cc, subject, message, attachment and its name). Users need these two so they can schedule a report to FTP or mail and have the server deliver it there.

The option classes in this file each hold the state of one destination type and derive from DestinationControlOption, built with the matching progid. The file option sets DeliverPerUser from a default passed to its constructor. The Destination control counts five destination types, and it has FTPProps and EmailProps, but this file has no option class to hold what the user types for FTP or SMTP. So nothing can carry those fields from postback to postback or into the scheduling info.

I'll add FtpControlOption and SmtpControlOption. They follow the file option's pattern: serializable, internal sealed, and their constructors take defaultDeliverPerUser and pass PROGID_FTP or PROGID_SMTP to the base. I'll check that those constants exist on the base class. Serialization matters because these objects are probably kept in view state across round trips. A typed class per destination is preferable to a loose dictionary, because the UI generator and the code that writes the plug-in can then work with named properties. I'll keep Port as a string rather than an int: it comes straight from a text box, so an empty or half-typed value can round-trip without a parse failure here.

Edge cases: FileName defaults to null, meaning an auto-generated name, as the file destination already does. That has to stay different from an empty string, or "specific name" and "default name" get mixed up. Every other string defaults to String.Empty so readers never see null. Attachment defaults to true.

Other work remains elsewhere. The Destination control and DestinationUIGenerator need to build these options, render the fields, read them back on postback, and copy them to and from the FTP and SMTP plug-ins. A test should schedule one report to FTP with a specific host and file name and check the delivered file's location and content. A second should schedule to e-mail with several recipients separated by semicolons, then check the subject, the To header and the attachment file name.